BLEWaybill keeps a static list of the e-way bill portal's errors, but the API client has no way to fetch that list for a GSTIN's session. Add a way to get it. A failure to get it must not break e-way bill work; the caller should get an empty list instead.

The client class already posts requests through Call and talks to the service with Send and m_js. Other methods here, such as Check_Taxpayer, take a URL from the caller. The error list, though, comes from a fixed resource on the Focus client base URL, so I build the address myself from GSTNConstants.Focusclient_baseurl plus "/errorlist". The session is a GSTIN, an auth token and a SEK. I pass these as query values, escaped with Uri.EscapeDataString and with null treated as empty. The application key comes in as bytes, so I send it as hex text through GSTNConstants.ByteArrayToString, and I send an empty value when it is null.

BLEWaybill fetches the list once and then keeps it in a static field. A network or parse failure should therefore not throw into voucher work. I catch any exception and return an empty list, and I also map a null deserialization result to an empty list. ErrorList is needed as a model type, though for now callers only keep the list. A test could pin down the empty-list fallback when the service cannot be reached, and the shape of the query string, including an empty appkey for null.